The open-ports Config rule misses exposure. A group that allows all traffic (protocol "-1") from anywhere is reported compliant, and so is one that opens a watched port to "::/0" over IPv6. Compliant groups also carry a confusing "ports are open" annotation that ends in an empty list. A rule with no parameters should fall back to the default ports rather than fail.

The evaluation loop skips every permission whose IpProtocol is not exactly "tcp", so an all-traffic "-1" rule is never looked at. It then skips rules with no Ipv4Ranges and only checks for "0.0.0.0/0", so an IPv6-only rule to "::/0" is ignored. I am widening the protocol check to also accept "-1". Such a rule carries no meaningful port bounds, so for it I skip the FromPort/ToPort comparison and treat every watched port as matched. The range check has to accept either list and tolerate either one being null, hence the null-coalesced lists. The annotation should become null when OpenPorts is empty. Defaulting ruleParameters to "{}" sends a missing parameter to the default port set.

The test should pin these down. An all-traffic group to 0.0.0.0/0 and an IPv6 "::/0" group on 22 should both come out NON_COMPLIANT listing 22. Private and rule-less groups should get no annotation text. Ports(null) should return the defaults.